The sales register gives no way to see or filter documents by their KSeF submission state. Users need to spot invoices that KSeF rejected, for example as duplicates, straight from the register. Documents that have no submission should simply show an empty value.

The KSeF plugin's service registration sets up its own list over submissions, sorted by CreatedAt and paged. The sales register, the "sales.document" query entity, has no column for KSeF at all. The plugin cannot edit the sales entity, so I extend it through ExtendQueryEntity with a computed "KsefStatus" column. It is a correlated subselect on "ksef"."submissions", matched by DocumentId against {t}."Id". A document with no submission then yields NULL, which shows as empty. I am assuming one submission per document; if that ever fails, the scalar subquery would error, so it needs a look.

The raw values are enum names. To show them as translated labels I need a valuePrefix of "Enum.KsefSubmissionStatus.". The Computed builder currently hard-codes null for that field of QueryFieldRegistration, so it has to gain an optional valuePrefix parameter and pass it through. A test should send an invoice that comes back as a duplicate. It should then query sales.documents with an "in" filter on KsefStatus for "Rejected" and get back exactly that document, with the raw value "Rejected".